TrackSegment still checks distances against ArcLengthSpline through a `get_length()` method call. Spline length is now meant to be read as a `length` property, so these range checks need to follow that so the class builds and validates distances exactly as it does today.

TrackSegment checks distances against a spline in two places. The constructor compares the end distance with `_newSpline.get_length()`, and the static `setSpline` compares `startDist` with `spline.get_length()`. Both throw "track segment start distance out of range" when the value is negative or not at most the length. ArcLengthSpline is moving to expose its length as a property, `length`, so these call sites need to read the property. I'll do a straight swap in both checks and keep the `!(x <= len)` form, because it also rejects NaN. Leaving a `get_length()` wrapper in place would keep two ways to read the same value, so I'd rather update callers.

The spline change itself lives elsewhere. Other callers of `get_length()` across the project probably need the same update, which I still need to search for. A test should pin down the boundaries: a distance equal to the length is accepted, one just above it or negative throws, and NaN throws.